The generated table-definition classes in the dbCheck706 upgrade checks are cluttered with redundant casts on plain integer literals. Numeric field initializers like (short)96 or (Int64)30 are common, and so are (short)1 on index flags and (short)2 on column counts. The noise makes column layouts such as MODIFIER's Code and Description hard to read and review. The definitions should read as plain literal values across these files, with identical field values and behavior.

Right now each column entry in MODIFIER_col sets siType, lPrec, lBegPos, lEndPos and lMaxLen through explicit casts to short or Int64. The index entry casts siPrimary and siUnique to short, and the table header casts siNumCol and siPrimaryIdx the same way. The same pattern repeats in the sibling definitions for MLOG__PTLETTER, MERGELOG, MRYEAR and probably the other tables I'm touching. Sitting next to lRecSize = 38 or siIdxId = 1, which carry no cast, the inconsistency is pure noise.

I'm dropping the casts on integer constants and not changing field types or adding helpers. The C# compiler converts a constant int literal implicitly to short when it fits, and to long always. So every value compiles to the same thing: 96, 30, 5, 36, 31 and the rest are all well inside short range. The edge case to watch is a literal too large for a short-typed field. It would be a compile error, just as the cast on an out-of-range constant already is, and none of the values here come close. I'm leaving the (UInt16) casts on siColId and the (String) casts on szName alone to keep this pass narrow. Whether those fields are actually ushort and string still needs a look before anyone removes those casts too.

The offsets and their comments, such as precision 30 giving 31 bytes ending at 36, must stay numerically identical. A test should build these table headers and assert that each column's type, precision, positions and max length, and the index flags, equal the expected values. The project building cleanly is already strong evidence.